We have no test for a compound that is calibrated by its own quantitation method when the method's default is a different one. Take a compound set to external standard in a method whose default is corrected area normalization. After a full calculation, its calibration points and its fitted curve should agree: each standard's response, plotted against its level's concentration, sits on that compound's curve. If the default mode leaked into either the points or the fit, results for such compounds would be quietly wrong. I want this pinned down so it cannot regress unnoticed.

The existing tests load a method written by WriteMethod, run data through LoadRun, and call Quantitative.MS.CalculateAll. None of them mixes quantitation modes. Each compound has a QMethod in the compound table, and the method has a default Mode in QuantitationParam. If calibration took the default mode rather than the compound's own, the calibration points could be stored with responses or concentrations computed one way while the curve is fitted another way. I want a test that exposes that mismatch. Whether production code needs a fix is something the test itself will tell me, so for now I only write the test.

The setup builds a method from WriteMethod(1, 1, 2), which probably means one compound and two calibration levels. It reads the compound table, sets compounds[0].QMethod to ExternalStandard, sets the default Mode to CorrectedAreaNormalization, saves and closes. Then LoadRun supplies areas 10000, 20000 and 15000. I read those as probably two standards and one further run, though that is inferred. After CalculateAll I fetch the curve with GetCalCurve and the points with GetCalibPoint for compound 1. I expect exactly one point at level 1 and one at level 2, with concentrations 1.0 and 2.0.

I could assert exact slope and intercept values, but that ties the test to the fit type and weighting. A sturdier invariant is that each point's CalibrationCurveResponse equals F1 times its CalibrationCurveConcentration plus F0, within a tight relative tolerance. With two points and a linear fit that holds exactly, whatever the fit details. It fails if either the points or the curve were computed under the default mode. Using Single() also catches duplicated or missing points per level. The io object is disposed at the end, as the other tests do.